In the Tower class, the code that places the bottom piece under the columns resets its local rotation by building a fresh all-zero vector. This appears twice and reads as noisier than it needs to be. Use the idiomatic Unity zero vector instead, with no change in behaviour.

In two near-identical blocks, the Tower code adds a `bottom` child to `columns` with `NGUITools.AddChild` and activates it. It sets its local position to `floors + 2` column heights below the origin, then clears its rotation by assigning `new Vector3(0, 0, 0)` to `localEulerAngles`. The blocks then tint the mesh from `model.safeColors`. `Vector3.zero` is the same value, states the intent directly and matches normal Unity style. Since `Vector3` is a struct, neither form allocates on the heap, so this is a readability change only.

I am changing just the rotation line in both blocks. Pulling the duplicated bottom-setup code into a shared helper would be a larger refactor, and I don't want it mixed into a cleanup. The `new Vector3(...)` for the position stays because its y component is computed. No other code depends on this. Any test only needs to confirm that the bottom piece still ends up with zero local Euler angles.